On the report card, the Total row's percentage and grade cells repeat the first subject's values (91 and A, 80 and A), which is misleading. The Total row should stop echoing a single subject's percentage and grade, while its summed marks stay as they are.

The cell-display handler in SM.Reporting calls CreateDrillDownDataSource and, whenever it returns rows, sets DisplayText to the raw DataField value of the first underlying record. That works for a subject row, where the cell holds one record. It also fires for the Total row, though, and there the first record is just the first subject. So the percentage and grade columns of the Total row show that subject's numbers, such as 91 and A, as if they were the total. I will limit the override to cells whose RowValueType is PivotGridValueType.Value. The Total row will then fall back to the pivot's own summary. That is a smaller step than rewriting how the handler computes the row, which, going by the comment, sums the marks further down.

The test's expected Total line loses the "91 A", "80 A" and "80 A" pieces and becomes "Total  75.75  100  150.00  200  20.00  25  245.75  325". Subject lines such as English stay exactly as they are. This pins down that subject rows still show raw values and that the total marks do not change. Why the Total row's percentage and grade cells end up empty is not settled by the handler itself. The pivot's summary for those fields probably displays nothing, but I still need to check that.